The hangar marker in the galaxy view checks the player's visibility of the node with an old visibility enum and threshold. The rest of the galaxy UI now uses the visibility layers, so the hangar should follow the same rule. It should show when the player sees the node at least at the Visible layer.

Right now GalaxyHangar.ShouldBeShown computes "explored" by comparing Node.Visibility for the player empire against PlanetaryInfrastructure.Visibility.Scanned. Its doc comment says the same. Node.Visibility is indexed by empire, and elsewhere it is compared against EntityVisibility.Layer values; the star system and discovery code now use EntityVisibility.Layer.Visible. The Scanned comparison is probably a leftover from an older visibility model, and it is out of step with the rest of the view. I'm replacing it with a comparison against EntityVisibility.Layer.Visible. The ownership and ship-count checks stay as they are, and I'm updating the summary comment to say Visible.

I'm not adding an exploration-state check here, even though the discovery code pairs one with visibility. The hangar only ever cared about visibility. A test should pin down that a node seen below Visible hides the hangar, and that a node seen at Visible or above shows it, as long as it is our own hangar and has ships.